Subscribing an email address to a report's mailed publication a second time adds a duplicate subscriber. A later unsubscribe for that email then finds more than one match and throws. Subscribing again should instead update the existing subscription, so that each email appears only once.

Today the subscribe method in the reporting manager checks that the report has a publication provider and then appends a new MailReportPublicationProviderUserPersistence to PublicationProvider.Users. It never looks for an entry with the same email. The unsubscribe lookup expects a single match per email, so two subscriptions for the same address make it throw. I plan to find any user whose Email equals options.Email and remove it before adding the new entry. A re-subscription then replaces the old name and recurring period instead of being ignored or rejected. That fits a user who wants to change from daily to monthly. The match is an exact string comparison. Case or whitespace differences probably still count as distinct addresses, and I leave that alone. The in-place save can still be overwritten by a concurrent save of the same report, and the existing comment already says so.

The job test subscribes carl@example.com with a "day" period and then with "month". It should assert that exactly one subscriber remains and that it has the monthly period.